Pausing or resuming the game from the touch pad throws a null reference error when no dummy HUD is present, for example in a scene without it. The pause toggle should still work, with the alerts paused and continued, whether or not a HUD exists.

In TouchPad, the pause toggle branches on didWePause. When resuming, it calls dummyHUD.hideSoundFXButtons(). When pausing, it calls dummyHUD.showSoundFXButtons(). Only after that does it look up the GameController and PowerupManager and continue or pause their AlertSFXManager alerts. If dummyHUD is null, the first call throws. The alert calls and everything after them in that branch are then skipped, so a missing HUD breaks pausing as a whole, not just the sound FX buttons. How dummyHUD gets assigned is outside these lines, and I should check where it can end up null.

The simplest fix is to guard each of the two HUD calls with a null check and leave the alert handling alone. I prefer this to making the HUD required, because its buttons are a cosmetic extra for the pause state. Other places that dereference dummyHUD probably need the same guard.

A test should toggle pause in both directions with no HUD and confirm that no exception is thrown and that pauseAlert and continueAlert still run. It should also check that the buttons still show and hide when a HUD is present.